The menu bar tests still start the editor by poking the current user straight into the settings and wiring the main scene by hand. That skips the sign-in a real player goes through, so the user shown in the top bar and the rights that hide the Source menu never come from an account on the server. I want these tests to start the editor the way the player does, signing in with a real account. The Quit confirmation should also be covered as UI-4 specifies: two buttons, the left placed correctly, and the right dismissing the dialog without quitting.

Today the fixture's Start helper takes a user name and an editor flag. It calls MySettings.SetUser(user, editor), sets FindUIObject.isShowCaseHallCloseBut, registers the "main" scene with EditorScene.SetUp, loads "main" and runs 120 frames. Because the user is set directly, the top bar's "用户名：" text shows whatever string the test passes, here 小王. The guest test passes false for the editor flag and then has to reset the global with MySettings.SetUser("小王", true) at the end so later tests are not affected. None of this goes through the sign-in path or the server's users table, even though the class already receives a ServerFixture and calls Begin on it.

What I want is for Start to do what the player does: register the scenes the player uses, sign in to the "editor" application with an account, then load "main". I will use Player.RegisterScenes and Player.SignIn, and assert that SignIn returns true so that a failed login is reported there and not later as a confusing menu assertion. To keep the helper small I will use the user name as the password too, and say so in a comment. The editor flag goes away because the right now comes from the account itself.

The default account becomes "demo". The displayed name is now the account's nickname and not the login, so the top bar text check changes to "用户名：演示账号". This is the main point of the change: the label has to come from the signed-in account. For the case without the thing right, I keep the ServerFixture in a field and put a users row with id 2 before signing in. Its name and password are "guest", its nick is 访客, its phone is empty and its public field is 0. I expect that account to lack the thing right, so the menu bar should have four menus, no Source, and a hidden SceneShowText. Whether "public" is really the field that controls that right still needs a look in the sign-in code. Since each test now signs in for itself, the trailing reset of MySettings is no longer needed, so I drop it and avoid the leaked global state.

One open question is whether the fixture resets the users table between tests. If it does not, the guest row could stay around. That is harmless, since no other test signs in as guest, but I will check what Begin does. I also need registering the scenes in every test to be idempotent, which is probably true if it only fills a name-to-setup map.

The Quit test currently checks only the prompt text "确定退出客户端", that no quit is requested before confirming, and that confirming with the left button sets EngineHost.QuitRequested. UI-4 asks for a dialog with two buttons where the right one hides it. So I will also assert that the left button's anchored position is (-65, 0), which means two buttons are laid out and not a single centred one. Then I click the right button and assert that the dialog is inactive and no quit was requested. After that I open Quit again from the Start menu and confirm with the left button, which checks that the dialog can be shown again after being dismissed.

The other tests only switch their call from Start("小王", true) to Start("demo"). Their assertions about menu layout, enabling entries by mode, the title and the shortcut panel should hold unchanged if the demo account has the same rights the old editor user had. The tests should pin down that the sign-in succeeds, that the nickname is displayed, that the Source menu and title depend on the account, and that cancelling the Quit dialog hides it without quitting.